The LabX contract enums for value release, weighing environment and weighing mode still list legacy members (Fast, Fine, PanCarrierFast, Disturbed, AbioCalm, Filtered, TimeExpanded and others) that the current loadcell no longer reports. Clients should only see settings the instrument actually has.

Right now the Midl value release, weighing environment and weighing mode enums each have Undefined = 0, followed by old members with explicit numbers. For weighing mode these are Fast = 6 through PanCarrierStandard = 10. The loadcell's generated enums carry matching legacy members under the comment "values read by 004 BusinessLogic", and the LabX converters map between the two sets. Those generated members are going away, and the converters will switch to Universal, Dosing, SensorMode, CheckWeighing, DynamicWeighing, VeryUnstable, Standard and Automatic. That leaves the Midl legacy members with nothing to map from. I would rather delete them than mark them obsolete. Deleting them makes every remaining reference a compile error, and the converters already throw ArgumentOutOfRangeException in their default branch for anything unmapped.

The remaining members keep their values, so nothing gets renumbered. Any stored or serialized value that used an old number, such as 7, probably no longer converts, and the persistence and client side still need a look. Tests should round-trip every remaining member through both converter directions. They should also check that an out-of-range numeric value still reaches the throwing default branch.